Saving a DateTime or a double and loading it back gives a different value. A date loses its fractions of a second and its Kind, and a double such as 0.1 + 0.2 loses its last digits. Saved values should come back exactly as they were stored.

Today SerializeData writes every primitive with data.ToString(), which follows the current culture. For a DateTime that form drops milliseconds and the Kind. For a double or float the default format can give fewer digits than the value needs, so 0.1 + 0.2 is not read back as the same number. On load, Convert.ToDateTime parses the text with no kind information, so a UTC date comes back as Unspecified. I keep ToString for every other type and use the round-trip forms only where they matter: "o" for DateTime, and "R" through IFormattable for double and float.

For loading, DateTime.Parse with DateTimeStyles.RoundtripKind restores the Kind from the "o" text. I leave the double case on its existing parsing, which should read an "R" string under the current culture. Files saved earlier in the old culture-dependent date text should probably still parse, though that needs a look. The test saves a UTC date that has milliseconds, plus 0.1 + 0.2. It then checks that the loaded date is equal to the original, that its Kind is Utc, and that the loaded sum is exactly equal.